The ECR terminal client misbehaves in several ways. When a reply from the terminal does not arrive in time, some request methods and the ping throw instead of failing quietly. After a corrupt header byte, the reader never recovers. A late reply can be matched to the wrong request. A host index given by the caller is sent together with the default "0"/"DEMOHOST" pair. The serial reader thread also keeps the application from exiting. Timeouts should give null, or false for the ping. The reader should resync after bad bytes, and a given host index should be sent alone.

Three request methods end with `receiveMsg(seqNo, MSG_TIMEOUT).fields`, and none of them has a try block. When no reply comes in time, `receiveMsg` returns null, and reading `.fields` throws straight to the caller. Each method already returns null when `sendMsg` fails, so callers are probably written to expect null. The cleanest fix is a null-conditional on the result. Wrapping each method in try/catch would hide other faults as well. The ping has the same flaw, since it loops over `msg.fields.Keys`. It should return false when `msg` is null, before that loop.

In the frame parser, an invalid header byte is logged and the input buffer is discarded, but `msgHeader` keeps the bad value. Judging by the `msgWordCount == -1` branch, the state machine probably uses -1 for "not yet read". If the bad value stays, the next pass carries on as if a header had been accepted, and the parser never resyncs. I'll set `msgHeader` back to -1 at that point.

For sequence numbers, `sendMsg` writes the frame using `comSeqNo` and then waits for the ACK, but nothing in it moves the number forward. The following frame can therefore reuse the same number, and a late reply to an earlier request gets matched to the newer one. I'll call the existing `IncSeqNo()` right after `port.Write`. I still need to check three things. Each caller should capture `seqNo` before calling `sendMsg`, or `receiveMsg` would wait on the wrong number. `IncSeqNo` should not also be called elsewhere, which would skip numbers. Any retry path inside `sendMsg` should still behave sensibly.

The host-index block always adds HostIndex "0" and HostName "DEMOHOST", even after adding a caller's `hostIndex`. That sends two HostIndex fields. Turning the defaults into the else branch of the existing condition means they go out only when no index is given. Last, the read thread is a foreground thread, so the process stays alive after the caller is done. Setting `IsBackground` before `Start` fixes this, and `readThreadContinue` still governs an orderly stop.

Tests should cover several cases. With the terminal silent, each of the three methods returns null and the ping returns false, with no exception. After a junk header byte, a valid frame that follows is still parsed. Two frames sent in a row carry consecutive sequence numbers. A reply tagged with the previous number is not accepted for the current request. With a host index given, exactly one HostIndex field and no HostName go out. Without one, "0" and "DEMOHOST" go out.